The task panel script, NGUI_Task, has local variables whose names are misspelled or say nothing. One holds the grid cell height but is spelled "fHight". Another is named "nTemp", and it holds the scroll offset that gets turned into a page index. Anyone reading the page layout code or the scroll-to-page code has to stop and work out what these values mean.

The locals should have correct, descriptive names, in line with the naming cleanup in other UI scripts. Layout and paging behaviour must stay exactly the same.

In the page-building code, the grid's cellWidth and cellHeight are read into fWidth and fHight. Buttons on the left and right pages are placed at plus or minus a quarter of that height, and the row comes from i/4. At the end of the scroll handler, nTemp is computed as the integer cast of -(vPosition.x - 500), divided by 1000, and passed to m_PageNumMgr.SetPageOn. Neither name helps the reader. The first is just a typo of "height". The second hides the fact that it is a pixel offset and not a page number, and that distinction is what the comment above it explains.

I am renaming fHight to fHeight and nTemp to nOffset. These are purely local renames. I am not touching the arithmetic, the 500 and 1000 constants, the integer truncation, or the row sign logic, so the rename stays easy to review. I could also fold the offset straight into the SetPageOn call. I am keeping the separate local, because the comment works through examples in terms of that intermediate value, such as x=+500 giving 0.

Both names are method-local, so nothing outside these methods refers to them. I still need to confirm that every use of fHight inside the loop is updated, in both the left-page and right-page branches, or the file will not compile. The compiler will catch any that I miss. The related renames in PageNumMgr, TaskButton and the other UI scripts are parameter or local names, so callers are not affected. There is no real behaviour to test. A compile check is enough, and a quick look at the task panel to confirm the two rows of buttons and the page indicator look the same. If tests exist, the one to keep is the mapping in the comment: x=+500 gives page 0 and x=-500 gives page 1.